The response cache keeps a counter of clears and checks it before storing each read answer. Any read that is still in flight when a write clears the cache is then never cached. The maintainers want this bookkeeping gone. Every successful read should simply be cached for CACHE_SECONDS, and any non-read call should still empty the cache. The comment should describe only that rule, so the caching code is easier to follow.

Right now, each call snapshots mCacheClears into lClears before the request goes out. It takes that snapshot outside the lock on mCache. When a successful read comes back, the code stores it in mCache only if the counter has not moved. The cache-clearing method empties the dictionary and increments mCacheClears under the lock. The comment above CACHE_SECONDS explains this as discarding "answers of reads still on their way". I am dropping the mCacheClears field, the lClears snapshot, the equality check and the increment. The store then happens unconditionally under the lock, with the same key, expiry of DateTime.UtcNow plus CACHE_SECONDS, and DeepClone. The cache-clearing method just calls mCache.Clear(). I am trimming the comment to match. I am not swapping in a different mechanism such as per-key timestamps, because the aim is less bookkeeping, not a replacement for it.

I should be honest about the trade-off. A read that started before a write and finishes after the clear can now put its pre-write answer into the cache. That answer would then be served until its CACHE_SECONDS expiry, or until the next clear. Before I commit, I need to check whether any caller relies on reading fresh data right after a write. Those callers would have to pass aSkipCache. Tests should pin down three things: a read is cached and served again within the window, a non-read call empties the cache, and aSkipCache bypasses the cached entry. Those behaviours stay unchanged.